In the form designer on Mono, a right-click on a property sheet's tabs selects the sheet, and the tabs then take the mouse release to open the context menu. If the user then selects another control and moves the pointer over the sheet, the designer starts a drag with no button held. When a page is later removed from the sheet, that stray drag gets ended by the page's designer while the page is being destroyed. This leaves the removal and its undo in a broken state. Adding a page, removing it, and then undoing and redoing must all work after such a right-click.

The sheet designer relies on GetHitTest to hand a press on the tabs over to the tab control. On Mono, when a right press selects the sheet, the release goes to the tabs and the designer never sees it. A later mouse move then reaches the base designer's drag logic, and OnMouseDragBegin starts a drag whose selection is the pages under the pointer. The drag stays open. When "SheetDesignerRemovePage" later destroys a page, that page's designer ends the pending drag during disposal. The page can stay selected, and undoing the removal does not bring it back cleanly.

The smallest fix is to stop a drag from starting when no mouse button is pressed. I override OnMouseDragBegin in the sheet designer to call the base only when Control.MouseButtons is not MouseButtons.None. I considered changing GetHitTest so the sheet keeps the release, but then the tabs would no longer get the right-click that opens their menu. Cleaning up the drag during page disposal would treat the symptom, not the cause. A real left-button drag still reaches the base unchanged.

The existing add/remove page test should first reproduce the sequence. Select the root, send a right-button-down message (0x204) to the sheet, select "edName", then send two mouse moves (0x200) over the sheet. To do that I need a small helper that passes a message to the control's WindowTarget, the way the window would. After removing the page, the test should check that the page is no longer in the selection service. It should then use the context menu to undo, check that the control with the page's site name has the sheet as its parent again and its descriptor is back in PropertyPages, and finally redo.